When a conversation starts while the player is walking, movement freezes but the player's movement state keeps saying they are walking, which probably leaves walking visuals or behaviour running during dialogue. Starting a conversation should put the player into a stopped-walking state.

Starting dialogue in DialogueHandler shows the text box, loads the first line and sets PlayerState.freezeMovement to true. It never touches PlayerState.curState. So whatever move state the player was in, such as walking, survives into the conversation, even though input is frozen. I'll set curState to MoveState.stoppedWalking right where freezeMovement is set. Handling it once at the start of dialogue seems cleaner than having the movement code check freezeMovement everywhere. It also seems better than resetting to a generic idle state, because stoppedWalking is probably what any walking-stop transition expects. I still need to check what movement does with curState when dialogue ends.

The current Dialogue test puts the conversation at the default position, so the player never walks and the bug can't show. I'll place the conversation two units ahead and hold Vertical at 1. Then I'll run until the text box becomes active and assert freezeMovement, curState equal to stoppedWalking, line 0 and text "a". The Submit steps stay the same.